The friend-invite panel code uses names that mislead anyone reading it. The flag that decides which container to show is named as if it checks whether the player ranks at the top. It actually checks whether the player's own id appears among the friend leaderboard entries. The variable called an increment for Y is never incremented; it is the fixed vertical position of every card. The per-card locals are generic. Please give these clearer names so the layout and container logic read correctly. Behaviour and on-screen layout must stay exactly as they are.

The panel sorts FriendLbData by global_rank and then scans it for an entry whose player_id equals GameManager.Instance.player.tpId. If it finds one, it calls UpdateFriendIfPlayerInTop; otherwise it calls UpdateFriendIfPlayerNotInTop. Each of those fills a GlobalScroller under its own container, InTop100 or NotInTop100. It places one GlobalPlayerPrefab card per friend at steps of 180 along X, beginning at -540 or -450. Then it appends InvitePlayerPrefab cards for InviteCounter further slots. Only the first 30 friend cards start active, and those also get CheckProfilePic.

The problem is readability, not behaviour. IfPlayerTop reads like a rank test, but the loop only asks whether the player's id is present in the list. A reader could easily assume a top-N cutoff that does not exist. The existing comment already says the choice depends on whether the player's id is among the friends, so I'll rename the flag to playerFound to match what the loop does. In both layout methods, incrementY sits beside incrementX, which suggests both advance. Only X does. Y stays at 30 for every card, so cardY describes it honestly. The generic obj and locObj become card and inviteCard, which makes it plain which prefab each loop is creating.

I considered also renaming UpdateFriendIfPlayerInTop and UpdateFriendIfPlayerNotInTop, since they carry the same "top" wording. I'll leave them alone for now. They pair with the InTop100 and NotInTop100 container names that FindChild looks up, and a method rename could probably touch callers or references elsewhere in the project that I'd need to check first. Keeping this to method-local names means nothing outside these methods can break. I'm also not folding the repeated FindChild call in the invite loops into the existing scroller local. It would be a reasonable cleanup, but it isn't a rename, and I want this change to stay purely cosmetic.

The edge cases here are about preserving behaviour exactly. Every use of each renamed local has to be updated, and the two layout methods must stay identical apart from their start point and container path. Friends.Add must still receive the friend card, not an invite card. The i < 30 activation and CheckProfilePic must still apply to the same object. Because these are locals with no shadowing, the compiler will catch any use I miss, so a clean build gives strong confidence. The break in the search loop and the ordering by global_rank stay untouched.

Nothing outside this file should need changing, since no member, method or serialized field is renamed. Unity inspector bindings are probably unaffected for the same reason. Only locals change, and Unity does not serialize those. Still, a quick check that no prefab or scene references these methods by string would be worthwhile.

A test, or a manual check in the editor, should pin down the layout. With three friends in the InTop100 case, friend cards should sit at -540, -360 and -180 at Y 30 and Z -20, and invites should start at 0. The NotInTop100 case should be the same pattern shifted to start at -450. It should also confirm the container choice: a list containing the player's tpId shows InTop100, and a list without it shows NotInTop100. With more than 30 friends, cards from index 30 onward should start inactive.